Unsubscribing from ETF arbitrage position updates leaves the subscription state wrong. The state only changes when the asynchronous reply arrives, and a failed unsubscribe does not fully restore it. Wanted: the state reflects a pending unsubscribe right away, is restored whenever the unsubscribe fails, and is not canceled over a newer subscription.

Today the unsubscribe path calls PreUnSub, sets the account and the algoInstanceId parameter, and issues CATSAPI_UnSubscribe_ETFArbitragePositionUpdate with a callback. Only inside that callback does anything change: SubCanceled() runs on success, and IncSubCnt() runs on error. Until the reply comes, the object still looks subscribed, so code that checks that state probably behaves as if nothing is pending. A resubscribe that happens in that gap still gets canceled when the late success reply arrives. If the call fails synchronously, we throw without touching the state at all.

I'll mark the subscription canceled optimistically with SubCanceled() before the request goes out. Every failure then has to undo it. The error callback keeps IncSubCnt() and adds SubSuccess(). The synchronous failure branch calls SubSuccess() just before it throws. The success callback only cancels when m_nSubCnt <= 0, so a subscription made while the unsubscribe was pending survives. Tests should check the state while the reply is pending, after an error reply, after a synchronous failure, and after a resubscribe that races the reply.